Several accessors on CProgram and CGlobal have vague or misleading names such as GetProgramLength, IsProgramActive, IsProgramEnabled and GetGlobalFlags. They don't say what the fields mean, so callers misread them. They should be renamed to describe the actual fields, in line with the wider renaming of these accessors.

Each of these helpers reads a raw field at a fixed offset. GetProgramLength reads an int at 1144 of CProgram. IsProgramActive tests the byte at 1122. IsProgramEnabled tests the byte at 2688. GetGlobalFlags reads an int at 3092 of CGlobal. The names are placeholders and say nothing about the fields. Worse, a sibling file is taking IsProgramActive for the byte at 1121. Keeping the same name here for offset 1122 would collide with it or blur two different fields. So I give them names that fit their use: GetProgramStart, IsProgramEditing, IsSequenceMode and GetBeamUnits. I keep the offsets and the reads exactly as they are.

This is a pure rename with no change in behaviour. The real work is updating every call site in the project. I need to check that no remaining call to IsProgramActive still expects offset 1122, because that name now means the field at 1121. A good check is a build with no unresolved symbols. Each renamed accessor should also return the same value as before for a known object.